In the key settings popup, pinching with two fingers on a selected button should resize it and should not drag it around. The resize must stay within a sensible minimum size. Players need this to fit on-screen controls to their hands.

The popup tests already cover selecting a button with the mouse and dragging it. I still need to check how the popup handles two touches. If pinching is not handled, the mouse movement that comes with a pinch probably moves the button instead of scaling it. I'll model the gesture with EngineHost.SetTouches. Each finger's previous position is its position minus its deltaPosition. The change in distance between the fingers drives the scale linearly, at 40 pixels per 1.0. Spreading from 60 to 100 pixels apart should take the button from 1 to 2. A ratio of distances would give 100/60 instead, so the linear rule is what the test has to pin down.

The test also has to hold the anchoredPosition at zero while the mouse moves to (160, 80) during the pinch, because a pinch must never also drag. A second case pinches from 210 pixels apart down to 10, with only one finger moving. It should clamp at half size, and I check the y axis so both axes are known to scale together. This sits beside the existing drag and OK-saving tests and needs nothing else.